Three problems show up around trailer factories in X mode. When the player couples a trailer at a factory that has no other trailers to choose from, the choose step is skipped but the game stays with the factory view: the normal UI and main camera are not restored, which leaves the player stuck. The navigation step can also hit a missing target factory. And the delayed "unload" button can still pop up after the car has already driven out of a point. The lone-trailer case should return to normal play, and the unload button should appear only while the car is still inside.

When the car couples at the load factory, the code checks `loadFactoryPoint.loader.Count < 1`. If it is true, it marks the point as changed, hides the choose text and returns before the choose UI. The comment says control was never taken from the car, and that holds. But the early return also skips the camera and UI restore that the normal path runs later. By this point the view has probably already moved to the factory camera and the UI is hidden, so the player keeps driving with the wrong camera and no buttons. The fix is to do the same restore the exit path does, right before the return: `PointCameraToMaincamer()`, `ToggleRestartButton(false, true, true)` and `ToggleHideUi(true)`. I am reusing calls that already exist rather than adding a new helper, so the two paths stay easy to compare. I still need to confirm that the restart-button flags here are the right ones, because the later path passes `false` as the last argument.

Further down, `Addnavigation(targetFactoryPoint.initialPoint)` dereferences `targetFactoryPoint` without a check. If no target has been assigned, this throws and the rest of the flow breaks. A null guard is enough here, because skipping navigation is a better result than an exception.

The unload button is shown through `DOVirtual.DelayedCall(0.5f, ...)` in two enter branches. Neither tween is kept, so if the car leaves within half a second, the exit handler hides the unloader and the callback then shows it again. I will store the tween in a field, `unloaderCall`, from both branches, and call `Kill()` on it in the exit handler after `ToggleUnLoader(false)`, checking for null first. One field is enough because only the latest pending call matters. Killing an already finished tween should be harmless in DOTween, but I still need to check that.

A test should use a factory left with no other trailers, couple the lone trailer, and then assert: the change-trailer panel stays closed, the hide-UI and navigation objects are active, the main camera is active and the factory camera is not, the car can still be controlled, and `targetFactoryPoint` matches the body's target point.